The haptics and voice toggles don't survive a restart: a player who switches them off finds them back on at the next launch, because the player save holds progress, skins and high score but not these two settings. They should be saved and restored with the rest of the player data. Also, hiding the CP display should actually mark it as no longer showing.

Saving currently builds a data object with skin states, the current skin index and the high score, then writes it as JSON to playerInfo.dat, overwriting the whole file. Loading reads those same fields back. hapticsDisabled and VoiceDisabled are never written, so they keep whatever value they start with on each run. The fix is to write both flags in the save and assign them back inside the same load block as highScore. The save data class also needs savedHapticsDisabled and savedVoiceDisabled fields. A separate PlayerPrefs path would be possible, but keeping everything in one file avoids two sources of truth.

Existing save files won't contain the new keys. JsonUtility should then probably leave both fields false, which means both features stay enabled, a sensible default. I still need to check whether the settings UI reads these values after load or keeps its own state. While here, HideCP should reset isShowingCP, and CheckSlomo gets a Time.timeScale log for debugging. A test should toggle both settings, save, reload, and expect the same values, and also load an older file and expect both enabled.